The registry helper class in the app remover is hard to read. Its methods use meaningless local names such as str, str1 and registryKey1 through registryKey6. They also carry temporaries whose only job is to hold a return value until the end of the method. Anyone who has to check which key in the Software → owner → launcher → Apps → version → app chain is being opened must count numbered variables to find out. The goal is a version that reads plainly and keeps exactly the same registry behaviour: the same keys opened, created and disposed, and the same return values and error messages.

The helpers walk a fixed path under a registry hive. GetBaseRegisterKey opens the hive in the 64-bit view. GetAppRegistryKey and GetAppsRegistryKey then descend through Software, the owner, the launcher name, Apps and the Revit version, and GetAppRegistryKey goes one level further to the app GUID. Each level comes from RetrieveCreateRegisterKey, which opens the subkey for writing, falls back to "Software" when "SOFTWARE" is missing, optionally creates the key, and records the exception message on failure. The logic is fine. The names are the problem: registryKey1…registryKey6 tell the reader nothing about which level they hold. Every method also declares a result variable up front, assigns it, and returns it later, which hides the flow.

I plan to rename each level after what it represents: baseKey, softwareKey, ownerKey, launcherKey, appsKey and versionKey. I will also return directly at the point where the value is known. In GetAppRegistryKey, the shared message string becomes errorMessage, matching the ref parameter name used elsewhere. In RetrieveRegisterValue, the str/str1 pair collapses to a single text variable that starts empty, takes value.ToString() when the value is non-null, and is set to empty in the catch. That is exactly what the two-variable version produced. GetBaseRegisterKey simply returns the OpenBaseKey result.

Extracting a shared walk-the-path helper is tempting, because the two long methods duplicate five levels. I'm not doing that here. The disposal rules differ between the two methods. In GetAppsRegistryKey the version key is deliberately not in a using, because it is returned to the caller. In GetAppRegistryKey the version key is in a using and the GUID key is returned. A generic helper would need to encode which key escapes disposal, and that is where a behaviour change could slip in. Renaming and direct returns keep every using exactly where it is.

The returns need care. Returning from inside the nested using blocks still disposes the intermediate keys in reverse order, as before, and the returned key itself is never wrapped. In RetrieveCreateRegisterKey, I move the return into the try and add a return null in the catch. The unchanged part of the catch before errorMessage is assigned stays as it is, so the method yields null and sets errorMessage on any exception, as it does now. The GetAppRegistryKey signature still has no errorMessage parameter, so that message stays local and is discarded. I keep it that way rather than changing the public shape.

No other file needs to change. Public signatures, parameter names such as RegisterKey, ValueName, BaseKey and AppGuid, and the RegistyConstants references stay as they are. Correcting that spelling would touch other code and isn't the point of this cleanup.

Tests should pin the observable behaviour against a scratch key. RetrieveRegisterValue should return the string form of an existing value and an empty string for a missing one. RetrieveCreateRegisterKey should return null when the key is absent and create is false, create the key when create is true, and resolve "SOFTWARE" through the "Software" fallback. GetAppsRegistryKey and GetAppRegistryKey should return a usable, writable key at the expected path, or null when a level is missing and creation is off. The returned key should still be open after the call.